The device communication code cannot yet express several command and flag values that the clock protocol uses. These include a singular name for the send-fingerprint command, plus response flags for "next packet", "changed successfully", "warning", "end of punch records", "not available", "permission denied" and 0xFF. Other code needs to refer to these by name.

Right now the command enum ends at ENVIAR_DIGITAIS = 0xBF. The flag enum ends at TODAS_TEMPLATE_USUARIO = 0x06 and has no values for several status bytes the equipment can return. Any code that needs to send or check these bytes has to use raw literals or can't name them at all. The other files in this change probably handle these responses. So I'll extend the enums rather than scatter magic numbers. I'm adding ENVIAR_DIGITAL as an alias of ENVIAR_DIGITAIS, so callers using the singular name send the same 0xBF byte. PROXIMO_PACOTE aliases DADOS_OK for the same reason.

One edge case is that these aliases share underlying values. Enum.ToString or a switch over the enum can't tell them apart, and adding a second case label with the same value would not compile. The new codes are 0x21 through 0x25 plus 0xFF. They need checking against the existing members so I don't create unintended duplicates, and that's worth a look. A test should pin down the byte values of each new member and confirm both aliases equal their originals.